Each of our test classes carries its own private helpers for making temporary folders, writing a test WAV or MP3, and tagging it with APE items. The copies have drifted apart: different folder prefixes, fixed durations and channel counts, and separate ways of adding an ID3v1 block. Every new test that needs a differently shaped file means yet another variant. I want the save and writer tests to build their fixtures from the one shared set of helpers the other test classes use, so that file creation, tagging and ID3v1 appending behave the same everywhere, with the tests still checking exactly what they check today.

The save tests build their fixtures with three private helpers. NewFolder makes a "vse-save-" folder under the temp path. MakeWav writes a fixed 2 second, 44.1 kHz, 16-bit mono WAV of a plain sine and then appends the given APE items through TAPETag, asserting that WriteTagInFile succeeds. MakeMp3 writes 40 frames of four header bytes plus 413 zero bytes, and adds a 128-byte ID3v1 block titled "Old title" when its bool is true. The file-list and editor tests have their own local versions, such as Wav, Mp3 and a MakeWav that takes a length and APE items. That duplication is the whole problem.

TestSupport gets the shared versions. NewFolder uses a "vse-" prefix. MakeWav takes a folder, a name, a length in seconds, an optional channel count and an optional tone window, and it only writes audio. MakeMp3 takes a folder, a name and seconds. AppendId3v1 takes a path and a title. There is also a Tag helper that applies APE items to a path and returns the path. The editor tests pass it (string, object) pairs, so it probably accepts more than strings. Keeping "make the audio" apart from "tag it" is why I'm not moving the old tag-inside-MakeWav signature over as it is. The editor tests need stereo and longer files, and the file-list tests need untagged files. Folding everything into one constructor would just rebuild the old variants behind optional parameters.

In this class every call changes shape. MakeWav(dir, name, items...) becomes Tag(MakeWav(dir, name, 2), items...). MakeMp3(dir, false) becomes MakeMp3(dir, "a.mp3", 1). MakeMp3(dir, true) becomes AppendId3v1(MakeMp3(dir, "a.mp3", 1), "Old title"), which keeps the title the ID3v1 test expects. I add a using static for TestSupport and delete the three private helpers. Call and the other local helpers stay. System.Text probably stays in use elsewhere in the class, so I'd check before dropping that using.

WavBytes is where things could go quietly wrong. It is 44 + 88200 * 2, and the update test slices the file to that many bytes to get the audio in front of the tag. The old MakeWav derived its sample count from that constant, so the two could not disagree. The shared helper derives its size from seconds and channels instead: 2 seconds mono gives 44100 * 2 samples of 2 bytes, which is 88200 * 2 bytes after the 44-byte header. So the constant still matches, but only because every call here passes 2 seconds and the default mono. I'll note that in the comment on WavBytes so a later edit to the duration doesn't silently break the slice.

The fixture content itself changes. The WAV is now a rising, swelling tone instead of a plain sine. The MP3 uses a slightly different header byte and rounds seconds * 44100 / 1152 frames, so 1 second gives 38 frames of 417 bytes where the old helper wrote 40. None of these tests depend on the exact audio. The writer tests compare bytes before and after a write, and the save tests read cue values back, so whatever the helper produces is fine as long as it is deterministic.

For the tests, each one should still pin down the same thing it does now. After a write, the audio bytes in front of the tag must be identical. An untagged MP3 must gain a valid APE tag. An update must change one item, remove another and keep the rest. When an ID3v1 block is present, the APE tag must go in front of it and the trailing 128 bytes must be preserved. The tests themselves are the check that the shared helpers are a faithful replacement.